Found files are recorded and reported under a lowercased path, not their real one. Scan results show a changed path, and a file on a case-sensitive location may not be reachable under the path that is stored. A found file should keep its own path as the scanner saw it, and so should its display name.

Today the setters of Value_1, Value_2, Value_3 and DisplayValue on the found-item class all call ToLower. The doc comment relies on that to make comparisons in Equals case-insensitive. So any path put into Value_1 loses its original case before anyone uses it. I want Value_1 and DisplayValue to store what they are given. Value_2 and Value_3 stay lowercased and still throw on null, and I update the comment to say so. Instead of lowercasing everything early, I make each consumer lowercase only for its own comparison.

This means callers that relied on the stored lowercase must change. The ignore-list checks need lowercased copies, since BinarySearch and the default list hold lowercase entries. The browser add-on StartsWith match needs an OrdinalIgnoreCase comparison. The registry hive name must be lowercased by the code that sets it. The FQPath lookup by encrypted path must match how the rows are written. Equals probably becomes case-sensitive on Value_1 now, so that needs a look. A test should check that a mixed-case path survives into Value_1 and DisplayValue, and that ignore-list and add-on matching still work whatever the case of the path.